The media-entry dialog has no test coverage. The wanted behaviour is that a new utility reading for a machine picks up that machine's last saved reading as its previous amount. Its start date should be the previous entry's end date. It should then compute used amount, VAT and gross from the net value. A regression here would quietly produce wrong consumption and billing figures, so it needs a database-backed test.

The test file already holds database-backed tests for repairs and reminders. These use a `_machine` fixture and open fresh `AppDbContext.Create()` contexts per phase. I add a similar test for `MediaViewModel`, which means importing the `WELNORIA.ViewModels.Media` namespace. In the first context I seed one `Media` row for the machine with a new `MediaType` and a `VatRate` named "23", a `CurrentAmount` of 1000 and a `DateTo` of 2024-01-31. In a second context I build a new `Media` for the same machine and wrap it in the view model. Using a separate context makes sure the lookup goes through the database rather than tracked entities.

The scenario drives the dialog the way a user would. It picks the only entry in `MediaTypes`, probably the trigger for loading the previous reading. It then sets the current amount to 1250, runs `CalculateUsedAmountCommand` and sets `Netto` to 100. The assertions pin `PrevAmount` to 1000, `DateFrom` to 2024-01-31 and `UsedAmount` to 250. They also pin VAT at 23 and gross at 123. The 23 assumes the rate is parsed from `VatRate.Name` as a percentage. I still need to confirm in the view model how the default VAT rate gets selected with only the seeded rate present, and whether other tests seed media types that would break `Single()`.